Many source files across the app and its identity module carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other assemblies and produces compiler and IDE warnings. These stale imports should be cleared out without changing behaviour.

In this file the header imports namespaces such as Branenor.Portable.Environment, Rentetra.Services, Branenor.Portable.Component, Branenor.Portable.MsException, Rentetra.Pages, Branenor.Portable.ServiceInvocation, Rentetra.Model.Convert and Branenor.Server.Client, and nothing in the body appears to use them. The same pattern shows up across many other files, including Identity views and dependencies, which import SDK, Notifications and ViewModel namespaces they do not touch. I want to delete only the truly dead directives and leave the ones still in use, like MimeKit, MailKit, ZXing and Newtonsoft.Json.

The main risk is an import that only extension methods or an ambiguous type name depend on. Dropping it would break the build or quietly resolve a name to a different type. So I check each removal against the compiler, not just a text search. Before dropping any directive for a namespace with extension classes, such as Rg.Plugins.Popup.Extensions, I confirm that no extension call relies on it. The build is the real test here. A clean compile with no new warnings shows the cleanup is correct, and because no logic changes, the existing behaviour tests should pass unchanged.